The headless host doesn't start an app the way Android does, so a start with automatic login saved in config.ini can't be tested. Work that the app queues for the main thread while it is being built runs at once, before its pages are on the platform, so a refused login's alert can be lost. The start page under the master-detail main page never appears, so its card reader stays off and tests have to fake its appearing by hand. Starting an app headlessly should behave like Android, so that both the successful and the refused auto-login can be checked.

Today the host's main thread is inline. MainThreadContext.Post runs the callback straight away on the caller's thread, and BeginInvokeOnMainThread goes through Send, so it runs immediately too. Fixtures start an app by hand: they construct the App, call Attach, then SendStart, then MainPage.SendAppearing. If the App constructor, or an await it starts, queues work for the main thread, that work runs in the middle of construction, before Attach has marked any page as shown. A login attempt that ends in DisplayAlert therefore fires from a page that isn't on the platform yet, and the alert is probably dropped. On Android that work would wait until the app is built and attached.

The second gap is appearing. Attach hooks the master-detail page's PropertyChanging and PropertyChanged handlers so that a detail swap makes pages appear and disappear. Nothing makes the detail appear when the main page itself appears, because Xamarin.Forms doesn't pass that on. The home page's appearing is what switches on the card reader, so the fixture calls Nav.CurrentPage.SendAppearing() and SendDisappearing() itself. That hides the gap instead of matching the renderer.

I'll add a Start helper that takes a factory for the app. It sets MainThread as the synchronization context, so awaits inside the constructor capture it. It puts MainThread into a holding mode, creates the app, and calls Attach. Then it releases, sends start, and makes the main page appear, and finally restores the previous context. While holding, Post queues into a list under a lock. Release drains that list in order, taking the lock only to dequeue, so anything posted while the drain runs, from a callback or from a timer on the thread pool, joins the end of the queue. Only when the queue is empty does it clear the hold, after which posts run at once again. Release sits in a finally block, so held work still runs if the factory throws.

BeginInvokeOnMainThread has to switch to Post, or it would skip the hold. As a side effect, an exception from such an action is printed and kept in Errors instead of reaching the caller, which is closer to Android stopping the app. I considered a real dispatcher thread, but the tests depend on inline execution once the app is up, so a hold that applies only during building is the smaller change. Hold is not reentrant, because it replaces the queue, which is fine for a single Start. I'll also make the master-detail main page's Appearing make its Detail appear, unsubscribing before subscribing as the other handlers do, so that repeated enabling doesn't double it.

Other code has to follow. The fixtures that start apps now call the new start helper, and the test setup that faked the home page's appearing and disappearing drops those calls. The config writer becomes a reusable Settings method that takes extra lines, so that a test can set Autologin and DSPassword before a start.

The test should start the app twice with Autologin=true. With the right password, the saved user must be logged in and the menu must show 注销. With a wrong one, an alert starting with 登录不成功 must come through. In both runs the home view model's refresh should end, NFCIsEnabled should be true because the start page really appeared, and MainThread.Errors should stay empty.